Saving a sales order can leave partial data behind. When a header or child row save reports a non-SUCCESS result without an error status, the remaining rows are skipped, but the transaction is still committed and the caller gets no failure back. A failed header save doesn't even stop processing. Any failed save should stop the work, skip the commit, and return that result to the caller.

In both save methods the loop over the dataset's tables is gated by `proceed`. In the first-table branch, a successful header insert sets `proceed` and `firstRecordExist`, but a header result that is not "SUCCESS" leaves `proceed` unchanged, so the items still run. In the child branch (pos_orders_items), a non-SUCCESS `stringSTL_ID` clears `proceed`. After that, later rows and tables are skipped, yet execution falls through to the status processing and the commit. The comment there says so. The result is that rows already written are kept, and the caller never learns that anything failed.

I will clear `proceed` in the header branch when the result is not "SUCCESS". After the table loop, if `proceed` is false, I return `stringSTL_ID` as the status. Returning from inside the loop would also work. Checking once after the loop matches how the sibling providers handle their flags (`blnStop`, `IsManipulateSucess`), and it covers header and child failures in one place. The stale comment needs updating too.

One edge case needs a look: if `proceed` can already be false when the loop starts, for example when there are no header rows, this would now return early. I also need to confirm what the caller does with an uncommitted transaction, probably a rollback. Tests should cover three cases: a header failure, which should skip the items, return that result and not commit; an item failure, which should return its result and not commit; and the all-success path, which should still commit.